The query designer form doesn't build. In two places it passes a bare `Me(False)` where the pivot-table check should be. One is the non-empty preparation branch, which has no columns. The other is the hand-off of the table mode to the table source before auto-execution. Pivot and mixed layouts should again pick the pivot query path and send the right table mode, so these designs run correctly.

In `OnPrepareNonEmptyNoColumns` the branch condition reads `Me(False) Or Me.IsMixedTable(False)`. The call to `SetTableModFromDesigner` also passes `Me(False)` as its third argument. `Me(False)` indexes the form itself, which makes no sense here. The intent is clearly "is this a pivot table". The same slip appears in other designer files, where `If Me(False) = True` guards clearing `PivotHcolumns`/`PivotHrows`. Elsewhere a differently named `IsPivot_2012_Dimension(False)` sits beside `IsMixedTable(False)`. I am standardising on `IsPivotTable(False)` everywhere. It pairs naturally with `IsMixedTable(False)`. I'm not switching to the 2012 name, because unifying on one name keeps the row designer, the preparation routine and the auto-execution hand-off consistent. I still need to confirm that `IsPivotTable` exists with this signature on the form's base.

The `Or` stays non-short-circuiting, so both checks are still evaluated. After the fix, the pivot or mixed branch should route to `OnPrepareNonEmptyNoColumns_Pivot`. Plain tables should fall into the else branch. A test should pin down the branch chosen for each mode. It should also check that the boolean handed to `SetTableModFromDesigner` matches the pivot state just before `ExecuteQuery` runs.